The method that prints the chronology of work suspensions, resumptions and extensions for the resumption report has a misspelling in its name: "Progoghe" instead of "Proroghe". It should be spelled correctly so the code reads clearly and is easy to search for.

The method StampaElencoCronologiaSospRipreseProgogheLavoriVerbaleRipresa is called from the placeholder dispatch when nomeFunc equals "[CRON_SOSP_RIPR_PROR_VERB_RIPRESA]". Its name misspells "proroghe" (extensions), which its own summary comment refers to. That makes it harder to find by searching and looks odd next to the placeholder's PROR abbreviation. The fix is a plain rename to StampaElencoCronologiaSospRipreseProrogheLavoriVerbaleRipresa. The body and signature stay as they are, and the placeholder string is left alone because the templates depend on it.

The method is protected, so a derived class could call or hide it by the old name. I still need to search the project for other references or overrides before renaming. The only call in this file is the dispatch branch, and that gets updated to the new name. No behavior changes. The build succeeding is the main check, and an existing print test that uses this placeholder, if one exists, should still produce the same output.